If the saved launcher settings file is corrupt, pressing Play fails with an error and the game never starts. The constructor already treats a corrupt file as defaults. Play should do the same: replace the bad file with the current choices and launch the client as usual.

In MainWindow's launch path, the previously saved settings are loaded with PlayerSettings.Load() and passed to DisplayLaunch.Recover before settings.Save() overwrites the file. When the file holds truncated JSON, Load throws. The window then shows the error and saves nothing, so every launch fails the same way until the user deletes the file by hand. The constructor already falls back to defaults in this case, so the launch should match it. I'll wrap only the Load call and use a new PlayerSettings on failure. Recover then gets defaults, and Save replaces the corrupt file. Catching around Recover or Save as well would hide real launch errors, so the catch stays narrow.

The test writes a truncated settings file, runs LaunchAsync on a background task because a failure would block in an error box, and waits for it to finish. It then checks that the client stub wrote its log and that the reloaded settings hold the first display.